The client tests carry their own private helpers for reading the client names out of the list grid and for selecting a row by name. Both are tied to frmClientManage and the "ClientName" column, so any other form test that needs the same thing has to copy them. I want these tests to read a grid column and select a row through helpers that work with any DataGridView and any column name, shared across the test suite. The tests should check exactly what they check today, with less duplication.

Today ClientTests has two private shared helpers. Names takes a frmClientManage, walks DataGridView1.Rows, and returns the "ClientName" cell of each row run through CStr. Pick takes the form and a name, finds that name's index in Names, and sets DataGridView1.CurrentCell to the "ClientName" cell of that row. The sales test uses both to check that a new client shows up and to select it before Modify and Del. The supplier and outsourcing tests use Names only to check that their new rows appear. Nothing in either helper depends on the form beyond its grid, and nothing depends on the column beyond the literal "ClientName".

That hard-wiring is the problem. Other list forms in the application are probably tested the same way: assert that a value appears in a grid column, then select the row and run a toolbar command. Each of those tests would need its own copy of Names and Pick with a different form type or column. I'd rather depend on one shared pair: Column(grid, columnName), which returns the column's values as strings, and Pick(grid, columnName, value), which sets the current cell. Both take the DataGridView itself and not the form, so the helper needs no knowledge of frmClientManage. The calls become Column(f.DataGridView1, "ClientName") and Pick(f.DataGridView1, "ClientName", "远航广告"). These shared helpers still have to be written, or checked if they already exist, somewhere every test class can reach, probably a common test module or base class. I need to confirm that once the private Pick goes, the name does not clash or turn ambiguous in ClientTests.

I considered a smaller step: keep the local helpers but make them take a column name. That still leaves one copy per test class, which is the duplication I want gone, so I'm dropping the local versions.

The shared versions must keep the current behaviour closely enough that these assertions mean the same thing. Column should convert cell values the same way CStr does now, so Assert.Contains and Assert.DoesNotContain compare strings. If a grid ever shows the blank new-row line, its value is probably Nothing, and CStr turns that into Nothing rather than throwing. That is fine for a contains check, but a DBNull cell would throw under CStr, so I need to see whether any grid this gets reused on can hold one. Pick now relies on Array.IndexOf. When the value is missing, that gives -1, and Rows(-1) fails with an index error that says nothing about the cause. A shared Pick should fail clearly when the value is absent, since more tests will depend on it.

For verification, the three existing tests are the main check. The sales test still has to find "华文出版社", add "远航广告" and see it listed, select it and confirm that Modify changes ClientPhone to "0731-5550002" in Arc_Client_Sale. It then has to delete it, confirm it is gone from both the grid and the table, and confirm the only message was "确实删除吗？". The supplier and outsourcing tests should still see their new rows. If Pick selected the wrong row, the Modify step would read a different phone number and fail, so that test covers the selection path well.